In the register dialog, once a request is sent with an empty user name and an error appears, typing a name afterwards should clear that error and let the request be sent. Today that recovery path is not exercised by the sign-up test. The goal is to make sure users can fix a missing name without reopening the dialog.

The test RegisteredAccountIsToldByAnInformDialogAndCanSignIn currently fills every field, including the user name "Ann", in one Register call. It then waits for InformDialog(Clone) and checks its header and message. That covers the happy path only. The case where someone first presses Register with no user name is never hit. In that case the dialog probably shows a validation error and stays open. Whether the error clears once a name is typed, and whether Register works again afterwards, probably depends on code elsewhere that still needs a look and may need to change.

I would rather extend this test than write a separate one. The end state stays the same: the same inform dialog and the same text assertion. So the test should send with an empty name first, then type "Ann" into RegisterNewUserDialog(Clone)/UserName and click RegisterNewUserDialog(Clone)/Register. If the stale error still blocked the second send, the existing wait for the inform dialog would never succeed and the test would fail. The remaining sign-in steps then pin down that the account really registered.